Several accessor methods in the reporter's filter, tool and condition/query classes put a freshly built object or string into a local variable only to return it on the next line. This is needless noise. The methods should return the value directly, with behaviour left exactly as it is.

In this file the method that resets m_nIndexFilters to 0 builds a Filter from m_xmlNodesFilters[0] and m_xmlDoc and stores it in filterObj just to return it. GetNextChildFilter does the same with m_xmlNodesFilters[m_nIndexFilters]. Nothing reads the temporary in between, so the local adds nothing. The same pattern appears in the FxTool accessors, which also pre-declare fxToolObj as null before assigning it, and in the condition and query getters that wrap GetConditionProperty and GetQueryProperty. I am changing those together so the style stays consistent.

I only fold each local into its return statement. The early null returns, the index resets and increments, and the constructor arguments stay the same, so callers see identical results. No new tests are needed. Existing tests that walk the first and next filters and tools, including the null case at the end of the list, should still pass unchanged.